The Graph menu has no way to change axis settings. Users who want to reverse an axis's direction, switch an axis between linear and log scale, or flip its sign have to go elsewhere, if they can do it at all. They need a submenu under Graph that covers these operations for the X axis and the active Y axis. Each toggle should show its current state with a check mark. The items should be disabled when no graph is open, the graph is disabled, or the graph has no Y axes, so users cannot act on a graph that is not there.

The Graph menu is built in the menu construction method with NewMenu, NewItem and NewToggleItem. It holds zoom, scale cancel, runtime auto scale and the active Y axis submenu, then a separator and the marker submenu. Items whose state changes, such as Adjust Gradient, are kept as fields and refreshed from a Popup handler before the menu opens. Nothing in the menu reaches axis direction, scale type or sign. The coordinator probably already exposes ReverseHorizontalAxisRange, ReverseVerticalAxisRange, SwitchHorizontalAxisScale, SwitchVerticalAxisScale, the polarity switch methods and GetHorizontal/VerticalPolarityByRange, so this gap is only in the menu.

I will add a field, menuItem_GraphAxes, and build it as an "Axis Settings" submenu with six items. Their order is fixed: reverse X, reverse Y, log X, log Y, negative X, negative Y. I place the submenu directly after activeYAxis so it sits with the other per-axis controls. The vertical operations act on whatever the coordinator treats as the vertical target. I believe that follows the Zoom All Y Axes setting, and I will note that in a comment, but I should confirm it against the coordinator.

The polarity items need one detail. The switch methods take the target polarity rather than toggling, so each handler reads the current polarity and passes the opposite. A small static helper, Opposite, maps Negative to Positive and anything else to Negative. I could have added a toggle method on the coordinator instead, but since this change is confined to the menu, I keep it local here.

The state comes from a Popup handler, following the existing pattern. It reads the graph through coordinator.Vector.Graph, guarding against a null coordinator. It treats the items as usable only when the graph exists, is Enabled, and has YAxesCount > 0. It sets Enabled on every child to match. The check marks are assigned by index. Items 2 and 3 are checked from IsLog() on the X axis and the active Y axis ScaleType in the graph's AnalysisSetup. Items 4 and 5 are checked when the setup's horizontal and vertical polarity by range is Negative. The reverse items 0 and 1 are commands, not states, so they get no check. Every check is short-circuited on the same shown flag, so setup is never dereferenced when it is null. Indexing by position is fragile, so the construction order and the handler must stay in step.

There are edge cases. The handlers use this.coordinator without a null check. That is acceptable only because the items are disabled whenever the coordinator or graph is missing. A menu shortcut that bypasses Popup could still reach them, and these items have no shortcut keys. The Y checks reflect only the active Y axis, even when vertical operations apply to all Y axes. That is the intended reading.

A test should open the submenu with no coordinator and confirm all six items are disabled and unchecked. With a graph on a log X axis and a negative Y range, items 2 and 5 should be checked and items 3 and 4 should not. Invoking "Negative X Axis" twice should return the horizontal polarity to where it started. The reverse and log items should call the matching coordinator methods.